The web conference error handling in the client controller does not react to the errors the request layer actually reports. When a meeting needs a password, the meeting ID is already in use, or the meeting ID has a bad length, the user never sees the matching prompt or message. Unrecoverable failures such as an inactive user, an expired password, missing permission or a certificate validation error also do not reliably bring up the general error window. The controller should respond to the web conference error codes that are actually raised, so users get the right re-prompt or error message.

Right now the controller has two switches over errorInfo.Code. The first covers the recoverable cases. It shows "Meeting Password is Required", "Meeting ID Already In Use" and "Meeting ID has an Invalid Length", but it keys them on WebConferenceInvalidCharMask, WebConferenceUsedUserName and WebConferenceInvalidUsrNameLength. Those names don't describe these situations. The request handling in the shared utilities routes a different set of codes to InputRequested: WebConferenceMtgPasswordRequired, WebConferenceMtgIdAlreadyExists, WebConferenceInvalidMtgIdLength and a few others. So the prompt text is right, but the labels it hangs on are wrong. The second switch sends a group of codes to ShowGeneralErrorMessageWindow. That group includes WebConferenceUnknown, Fail, InvalidServer, NoResponse, InvalidCredentials, RequestTimeout and InvalidResponse, and most of them no longer match what the utility treats as fatal.

The fix is to relabel the cases rather than restructure anything. I map each existing message to the code it describes: password required, ID already exists, and invalid ID length. In the general-error group I list the fatal codes the utility raises: UserNotActive, PasswordExpired, NoPermission, ServerNotConnected, MeetingInProgress, CertValidationError and ResourceRequestTooLarge. The message strings and the calls to ShowGeneralErrorMessageWindow, with failedWebConfRequest or currentWebConfRequest, stay as they are. The utility's fatal group also has WebConferenceNoResources and WebConferenceMissingTemplates. Whether the controller already handles those in another case of this switch still needs a look, as do the InputRequested codes that have no case here yet. Other places that switch on the old web conference codes probably need the same treatment, since the enum names have changed.

Tests should check three things. Each recoverable code produces its specific message, and the password-required code also takes the re-prompt path. Each listed fatal code opens the general error window for the current request. And a code that appears in neither switch shows nothing, which confirms the old code values are no longer handled.